The parser classes use local variable names that mislead readers. Here the comment-critics factory sits in a local called `_criticsFromAllocineFactory`, which looks like a private field and names the wrong source. Locals should follow normal naming and describe what they hold, so the code reads plainly, with behaviour unchanged.

In this method, when `AllocinePagesBuilder.Commentators` has any entries, I build a `CriticsFromCommentsFactory` from the commentators and `Cinema.Link` and call `SetUpCritics()`. If the result is non-null and `IsReady()`, I assign it to `Cinema.SpectatorCritics.CriticsFromComments`. The local is named `_criticsFromAllocineFactory`. The leading underscore is the field convention, and "Allocine" doesn't match the type, which is about comments. I'll rename it to `criticsFromCommentsFactory` so the name matches the class.

This is a pure rename inside one method. The null check, the `IsReady()` guard and the assignment keep their exact logic, so the earlier value still stays when the factory result isn't ready. The same kind of cleanup goes into the sibling parser files: `_cinemaPersister`, `news` on menu nodes, `node`/`foo`/`Award`/`Item` in the awards parser. Existing tests should pass unchanged. The only check is that it compiles, since no behaviour changes.